The XY direction-velocity chart has two display faults. If nothing sets ControlEnabled before the chart first paints, painting fails, because the marker bitmap and the pens do not exist yet. Each paint also flips the signs of the stored X and Y values. As a result, a repaint with no new value (after a resize or an overlap, say) draws the marker and its trail point at the opposite mirrored position, and reading XPoint or YPoint back returns a different value from the one set. The chart should paint with its defaults, and a repeated paint should draw the same point.

OnPaint now mirrors the point by changing _mXpoint and _mYpoint in place: a positive value is negated and a negative one becomes its absolute value. It then records the trail entry and places bDirPoint using XPoint and YPoint. Because the mirroring is written back into the fields, two paints in a row with no new value alternate between the two positions. Separately, XY_pen, Center_pen and bDirPoint are created only in the ControlEnabled setter. The _mEnabled field starts enabled without that setter ever running, so a chart nobody configures reaches DrawLine and DrawImage with nulls.

For the paint, I'll copy the stored values into the locals Xpt and Ypt and mirror those. The trail entry and the DrawImage call will use the locals. The sign logic stays as it is, zero included, so the drawn result for a fresh value is unchanged; only the fields stop changing. I'd rather not reverse the flip somewhere else or keep a "mirrored already" flag. A local copy removes the state entirely. For the null problem, the constructor can run the setter once with the current _mEnabled, which keeps the default and the setter as the only place the resources are built. Pre-filling the fields in their initializers would duplicate that logic. Since the setter can now run more than once, it should dispose the previous bDirPoint before creating a new one. The old pens probably deserve the same look.

The acceleration chart contains the same flip-in-place code and gets the same local-copy fix. GrhDirectionVelocityZ has the same uninitialised-bitmap issue, so its constructor should call its setter too, and its setter should dispose the old _bmp as well. The comment on ControlEnabled that says the property must be assigned before the first paint needs updating.

Tests should cover two things. First, constructing each chart with only a size and painting it must not throw. Second, setting X to 3 and Y to -2, then painting twice, must leave PtTrack[0] equal to PtTrack[1], with X negative and Y positive. Because the drawn position may pass through a unit scale, the test should set IMUDef.DirectionVelocityXYUnit to 1 and restore it afterwards.